When a section's stress or strain is uniform, for example a pure axial load at the centroid, the maximum and minimum values coincide. Today only the max location index is updated, so the min index can stay pointing at a point from an earlier section. Both locations should be correct whenever max equals min.

In the loop that finds where the extreme values sit, the checks are `If sigzz(i) = sigzz_max ... ElseIf sigzz(i) = sigzz_min`. When every point has the same stress, each point matches the first branch, so `sigzz_min_index` never gets set. It keeps whatever value it held before, which may belong to a previously analysed section. The `epszz_max_index` / `epszz_min_index` pair has the same `ElseIf` pattern and the same fault. The existing comment even describes this behaviour as intended.

The fix is to split each pair into two independent `If` blocks so both indexes are assigned on a tie. The rule that the last tied point keeps the index stays as it is. I'll rewrite the comment to match. Resetting the indexes before the loop would only give a default value, not a real location, so separate checks are the better choice. Tests should cover a centroidal axial load, where min equals max, and a centroidal bending case, checking that the max index sits at the top edge and the min index at the bottom.